The damage calculator gives wrong numbers in several cases. Normal Gem boosts every move. Hustle boosts special moves. Flower Gift never applies. Accelerated break is applied twice. Acrobatics never doubles when the holder has no item. A Stellar-terastallized attacker doubles every move against a terastallized target. Working out damage can also leave the shared move with a changed type or category. Form keys come out wrong for Pokédex numbers of four digits. The feature list should also say what the tool can already do. Damage figures decide choices in battle, so each of these needs fixing.

GetDamage takes a Move and, as it goes, changes its type and category, for example when an ability changes a move's type. That Move is the same object the move lists hold. A single damage calculation therefore changes the move for every later calculation and for whatever displays it. The fix is to copy the move at the top of GetDamage and work only on the copy. Undoing each change afterwards would miss any path that returns early. The copy needs a copy constructor on Move, and I have to check that it carries over every field the calculation reads.

The rest of the damage work is a set of wrong conditions. The Acrobatics check compares attacker.Item with "". The held-item value for "no item" is probably "アイテムなし", so the empty string never matches and the power is never doubled. Normal Gem multiplies bdModifier by 5325/4096 whatever the move's type, so it needs a second condition, move.Type == "ノーマル". The Flower Gift check appears twice, and both copies compare move.Type with "物理". That is a category, not a type, so neither copy ever fires. I keep one copy and test move.Category. Hustle multiplies attack2dot6 by 3072/2048 for every move, so I add move.Category == "物理". The Accelerated break block that multiplies burnModifier by 5461/4096 when typeCompatibilityRate > 1.0 appears twice back to back, which stacks the boost. One copy goes.

GetTypeCompatibilityRate returns 2 whenever the attacker's tera type is "ステラ" and the defender's tera type is not "なし", before it looks at the move at all. That doubles moves that should follow the normal type chart. I add attackType == "ステラ" to that early return, so only a Stellar move from a Stellar attacker gets it. Any other move falls through to the chart lookup, where a null type or a type with no row gives 1, and missing pairs count as 1. I update the comment to match.

In the form key code, the form suffix comes from pokeIdForm.Substring(5). With a three-digit dex string, "025_001" gives "01". The format "-{0:00}" does nothing to a string argument, so the result is correct only because of that width. For dex numbers of 1000 and above, "{0:000}" gives four digits. The underscore moves over by one, Substring(5) gives "001", and the key becomes "-001". Formatting the integer pokeId with "-{0:00}" gives "-01" however long the dex number is. The comment describing the example gets reworded to match. The branch that sets a gender form name back to "-00" stays as it is.

Separately, _canDoList gets entries that describe what already works. These are party image recognition, message reading, ability reading, the enemy HP gauge, win/loss counting and damage calculation. The blank entry at the end of _canNotDoList stays.

Tests should check the following. Repeated GetDamage calls leave the Move passed in with the same Type and Category as before. Acrobatics doubles power only when the item is "アイテムなし". Normal Gem does not change a non-Normal move. Hustle does not change a special move. Flower Gift in sun boosts a physical move once. Accelerated break against a super-effective target applies 5461/4096 exactly once. A Stellar attacker using a non-Stellar move against a terastallized defender gets the chart rate and not 2. A form at dex 1000 or above gets a key ending in "-01" and not "-001".